Many UI tests, including the four in DistanceTests, open with the same two steps: start the form driver on the sample airport file, then click the load button. EditorTests has its own private helper for this, and other test classes repeat the steps inline. The setup should live in one shared place that every test class uses, so that changing how a "loaded" program starts means editing a single spot.

Right now each test in DistanceTests builds its driver with `New FormDriver(FormDriver.Apts)` and then calls `d.Click("btnGetApts")` before doing its own typing and clicking. AirportFileTests has the same pair in most of its tests. EditorTests avoids the repetition with a private `Loaded()` function, but that helper is only visible inside that one class. Two test classes also turn `Apts` into the rows the Airport List should show by stripping quotes and splitting on line breaks. The rule for that conversion is written out in each place, and the two copies differ: one keeps empty entries and the other drops them.

My plan is to move the loading helper onto FormDriver as a shared `Loaded()` and delete EditorTests' private copy. I am choosing this over adding a similar private helper to each class, because that would just copy the duplication into more places. While I am there, I will put the quote-stripped rows on FormDriver as well, as `AptsRows`. The editor test indexes rows 2 to 4, and those are the same whether empty entries are kept or dropped, so the expected values stay the same. In DistanceTests the change is mechanical: every `Using` block starts from `FormDriver.Loaded()`. The test bodies and their assertions do not change. That means the existing distance assertions are enough to confirm the behaviour is unchanged.